The BBCM020 test classes borrow typing helpers from one another. The warehouse, header, cell-typing and menu-click helpers live in whichever test class first needed them, and some are copied with small differences. That makes tests depend on unrelated test classes and lets the copies drift apart. Each helper should have one clear, shared home so every test types the same way.

Right now this test reaches into RowSaveTests.TypeWarehouse to set 출고창고, which is hard-wired to W100, and into InvoiceTests.TypeCell to type into a detail cell. Other classes repeat the same pattern. One keeps its own NewVatIncludedIssue, another keeps a private NewLine with header typing plus MenuClick/Find. Some classes grew their own copy. The header typing in NewLine only goes through VAT_FG and UMVAT_FG, while RowSaveTests.TypeHeader also sets SO_FG and PROC_FG, so the copies already disagree.

I am consolidating. Typing a cell is a generic grid action, so it belongs on OpenPage beside ClickCell and Type. Warehouse and header typing belong with SaveSearchTests, next to NewIssue and SaveAtPrompt, which already type a full issue. The warehouse code becomes a parameter instead of a fixed W100. Here I only repoint the two calls, passing "W100" explicitly so the 유상사급 search still runs against the same warehouse. The assertions stay the same: the ISUG_AM of 33000 and the saved REQ_NB/REQ_SQ. Those assertions do not confirm that the moved helpers type exactly as the old ones did. The other callers and the removed RowSaveTests members need to be updated together, or the build breaks.